Refund users whose refund level is 2, 3, 4 or 5 cannot change their password through ChangePasswordDetails. Only level 1 users get their password updated, so the others keep logging in with the old one. Any user at levels 1 to 5 should be able to change it, and the new password should then work at LoginCheck_Refund.

The password change runs one UPDATE on userdetails_complaint. It sets Password from NewPassword for the matching username, but only where Refund='1'. A user at any other refund level matches no row, so the stored password stays as it was. The login check probably reads the same table for every level, which is why a level-3 user still gets in with the old password. I widen the condition so rows with Refund from '1' to '5' qualify. Dropping the Refund filter would be shorter, but it would also touch non-refund accounts sharing that username, which I don't want. The username and new password stay bound as parameters.

I should check whether the returned message depends on the affected row count. If it does, levels 2 to 5 will now get the success text too. The test should change the password for a level-3 user such as t15rf3. It should then confirm that LoginCheck_Refund returns 1 for the new password and 0 for the old one.